When a user changes their password and the connection to the quote server later drops and comes back, the client should sign in again on its own using the new password. Nothing checks this today, so a reconnect that quietly uses the old password would only surface as a broken session for that user. The existing password-change scenario should go on to prove that, after a server restart on the same port, the client's automatic relogin reaches the server. The isolated test run must also avoid clashing with another instance's report receiver on its fixed port.

The password-change scenario starts the quote server on a free port but ignores the port it gets back. It then logs in, submits the change form and checks that the form closes with OK, before moving on to the next program start. The relogin credential is rebuilt in SetNewPassWord, and that now also has to update the link's own LoginValidDatagram. Only a real drop and reconnect shows whether the credential actually used carries the new password, so the test has to cause one.

I keep the port returned by StartServer and stop the QuoteServerHost. I wait until LinkerManager.IsEnabled() turns false, so I know the drop was noticed. Then I attach a StringWriter as the host's Log and start the server again on the same port, so the client reconnects to the address it already has. Rather than waiting for the repair timer, I call TcpLink.CheckAndRepairLink inside the wait loop and read the log under a lock on the writer, since the server probably writes to it from its own threads. I wait for the first "] login" entry and then require the log to contain "] login (relogin)", so a fresh login is not mistaken for the automatic one. Afterwards I set Log back to null so later steps do not write into it.

The child-process run copies QuoteServer.config and already sets Port to 0. The report receiver still sits on 9101. If the server restarts in the same process, or another instance already holds 9101, the second bind could fail or meet a stranger. So I also set ReportPort to 0 there. I still need to check that StartServer honours a ReportPort of 0 the way it does for Port.